Each difficulty button in SceneManagement sets the board size twice: once in the manager's `size` field, and again as a separate literal passed to PickUp. The doc comment even warns maintainers to keep the two numbers equal by hand. If someone retunes a difficulty and forgets one of the two, the pickup logic works with a different grid size than the board. The board size should be stated once per difficulty and reach PickUp automatically. The size values themselves and the visible behaviour stay the same.

Today `Facile`, `Normal`, `Difficile`, `Expert` and `DieuVivant` all follow the same pattern. Each assigns a literal to `size` (6, 10, 14, 18, 26), turns on `spawnManager`, turns off `difficulte`, and calls `SetDim` on the PickUp component of the player's "FirstPersonCharacter" child. The call passes the same literal again. Nothing enforces that the two literals agree; only the summary comment asks for it. That duplication is the whole problem.

The smallest fix is to pass `size` to `SetDim` right after assigning it. The value then has one source per method, and the comment can drop its warning and simply say the size is handed on to PickUp. The methods also share everything except the number, so folding them into a single helper that takes the size is an option. I'm holding off on that for now. These are public methods, probably wired to UI buttons in the inspector, and changing signatures or adding parameters there risks breaking those bindings. Keeping each method's body shape and changing only the argument keeps the change local. The behaviour stays identical, because `size` holds exactly the literal that was passed before.

The order matters. `size` must be assigned before `SetDim` reads it, and in every method it already is. Nothing else in the file needs to change. A check should pin down that after each difficulty method runs, PickUp's dimension equals the manager's `size`, and that both match the previous values for every difficulty.